The temple's flame jets should be deadly only while they are actually burning. A hero standing where the flames shoot out should survive the quiet phase and die once the fire comes back on. Otherwise the flames are an unfair or meaningless hazard.

The temple piece has a TempleFlamerControl that drives a set of particle systems on a cycle. The visual on/off timing is there, but the kill behaviour is probably not tied to that cycle. It either never harms the hero or harms the hero whether or not the particles are playing. I need to look at how the flamer handles contact and gate the kill on the flames being active. Using the particle system's playing state as the signal, instead of a separate timer, keeps the visuals and the danger from drifting apart. It also matters that a hero who is already standing in the flame zone when the fire starts dies. A trigger that only fires on entry would miss that case.

The test should place a Temple and check the timing. The first particle system should be playing shortly after start and stopped about 1.5 seconds later. Then I move the hero to x=3, which is probably inside the flame area. Half a second later Fail.Instance.isFinished should still be false, and after another 1.5 seconds it should be true.